The text and RTF format providers refer to data format names through the long, fully qualified Oblavel.System.Windows.Forms.DataFormats path. That path is noisy and repeated, and it ties the providers to one spelled-out location. They should use the short DataFormats name, with the same formats supported.

Right now TextFormatProvider's constructor adds DocumentModel, Rtf and Text to m_supportedTargetFormats, and its SourceFormat getter returns Text. Every one of these goes through the full Oblavel.System.Windows.Forms.DataFormats path. RtfFormatProvider does the same, except its SourceFormat returns Rtf. The values are fine. The trouble is that the long path is spelled out at every use, which makes the code hard to read and hard to move if DataFormats is relocated. I'll write plain DataFormats in both providers and keep the order and choice of formats exactly as they are.

The short name has to resolve to the intended class. From inside namespace Oblavel.TextLayout, a bare DataFormats could bind to a using directive, to a class in the enclosing namespace, or conflict with System.Windows.Forms.DataFormats if that namespace is imported. I still need to check which DataFormats these files actually bind to and whether a using directive is needed, and any other files that spell the full path probably want the same treatment. A test should confirm that each provider still reports the same SourceFormat and the same three supported target formats.